Writing through a cell range with an offset one past its last column or row still succeeds and changes the neighbouring cell outside the range. Scripts should only be able to write inside the range they asked for, so such writes should fail and leave neighbouring cells untouched.

In the range's SetCellValue, the offset checks compare with `columnOffset > this.ColumnCount` and `rowOffset > this.RowCount`. An offset equal to the count passes, and the write lands one column or one row past the range. The comment there says this copies the loose bound in GetCellValue. I am fixing the write path and making each check reject anything below zero or at or above the count. That way every accepted offset falls inside the range. GetCellValue probably has the same off-by-one, so it needs a look, but reads do not change neighbouring cells the way writes do.

The test publishes a fresh sheet and sets C1 to 'keep'. It then calls SetCellValue(2, 0, 'over') on the A1:B2 range. If the first argument is the column offset, as seems likely, the old bound would have written to C1. The test should check two things. First, the script run fails and reports errors through RunFailed. Second, after waiting for the pointer to resolve, a separate reader still sees 'keep' in C1.